In the event journal dialog, the quick-select buttons for how many recent records to load are a mix of meaningful and generic names. The 50, 100 and 200 buttons have names that say what they do. The 500, 1000 and "Все" (all) buttons are still called button3, button2 and button1. That makes the form code hard to read, and anything that finds controls by name has to guess which is which. Give these three buttons descriptive names that match the existing ones. Appearance, layout, tab order and the number of records each button requests must not change.

The group box at the top of the journal dialog holds six buttons. Three follow the btLastN pattern: btLast50, btLast100 and btLast200. The other three keep the designer defaults. button3 sits at (19, 48) with Tag and Text "500". button2 sits at (71, 48) with Tag and Text "1000". button1 sits at (120, 48) with Tag "2000" and Text "Все". All six share btLastEvent_Click, which probably reads the Tag of the sender to decide how many records to request. So the generic names hurt readability and lookup by name, not behaviour. The same kind of tidy-up is going on in the main form, where linkLabel1 becomes llAbout and bt_Click becomes btResetConfig_Click, and tests there find controls and handlers by those names.

I'll name the buttons after what the user sees and what they request: btLast500, btLast1000, and btLastAll for the "Все" button. I use "All" rather than "2000" for the last one because the label promises the whole journal, and the name should say what the button means to the user. I could name it after its Tag to mirror the others. But then a reader would have to know that "2000" really means "everything", and that is exactly the kind of hidden knowledge this rename is meant to remove. Whether 2000 actually covers the full journal is a separate question, and it still needs a look. I'm not changing the Tag here, because this task is naming only.

The rename has to be consistent in every place the designer file refers to these controls. That means the constructions at the top of InitializeComponent, the Controls.Add calls on groupBox1, each property block and its comment header, the Name string given to each control, and the private field declarations at the bottom. The Name property matters most for lookup by name, so it must match the field name exactly. Location, Size, TabIndex (0, 1, 2), Tag, Text, UseVisualStyleBackColor and the Click subscription to btLastEvent_Click all stay exactly as they are. The Controls.Add order stays the same too, so z-order and layout don't shift.

There are a few places outside this file to check. The code-behind for this dialog might refer to button1, button2 or button3 directly, for example to enable or disable the buttons during a load or to set a default. Any such use would stop compiling and must be renamed the same way. Since the handler is shared and probably works from sender and Tag, I expect there are none, but I'll search. There may also be a resource file for the form with entries keyed by control name. If it does, those keys need renaming too, or the designer may quietly drop or duplicate settings. Anything else that finds controls by the strings "button1", "button2" or "button3" needs the same treatment.

The main edge case is mixing up the mapping. button3 is the 500 button and button1 is the "Все" button, which is the reverse of what the numbers suggest. I'll match each old field to its new one by Tag and Text, not by number, and check that each Name, field and Controls.Add entry lines up.

A test should open the journal dialog and find each of btLast500, btLast1000 and btLastAll by name. It should check that their Tags are still "500", "1000" and "2000" and that the last one's text is still "Все". Clicking each through btLastEvent_Click should request the same record count as before. That way a later rename or reorder can't silently change what a button loads.